In the CFDI cancellation result, the flag that records whether any folio reports status 201 or 202 is called `sinFoliosCancelados`. That name means "no cancelled folios," which is the opposite of what it tracks, so anyone reading how `Ok` is computed misreads it. The name should match what the flag means.

The loop over `r.Folios` trims each `EstatusUuid`, treating null as empty. It sets the flag to true as soon as one folio reports 201 or 202, even if others report 203 or 205. `Ok` is then true only when there are no incidencias and either the acuse is non-empty or the flag is set. The logic is right, but the name `sinFoliosCancelados` says "no folios cancelled." That makes `acuseNoVacio || sinFoliosCancelados` read as if success needed the absence of cancellations. The accompanying comment describes the flag correctly but repeats the same wrong name.

I'm renaming the flag to `algunFolioCancelado`, "some folio cancelled," rather than inverting the value to fit the old name. Inverting would change behaviour and add a negation to the `Ok` expression. The variable is local, so only its declaration, the comment, the assignment and the `Ok` expression change. Behaviour stays the same. Existing tests should still pass: a mix of 203 and 201 with no incidencias and no acuse still gives `Ok` true, and any incidence still gives `Ok` false.